Two directory helpers in SalFile misbehave. VisDosEnumDirs ignores the wildcard pattern after the last backslash, so "C:\data\b*" returns every subfolder of "C:\data\" when only the ones starting with "b" are wanted. VisDosEnumDrives adds drive names on top of whatever the array already holds, so calling it twice doubles the returned count. Both should give just the requested entries and a count that matches them, as callers expect from the SAL originals.

In the wildcard branch of VisDosEnumDirs, the code takes everything up to and including the last backslash as the folder. It then calls DirectoryInfo.GetDirectories() with no argument, so whatever follows the backslash is dropped. The same block appears a second time further down the file, so both copies have to be fixed together. The fix is to pass the tail, sDirSpec.Substring(dir.Length), as the search pattern to GetDirectories. .NET already matches "*" and "?" there, so I don't need to filter the names myself. The tail is never empty in this branch because it holds the wildcard. A trailing "*" alone still lists everything, which matches the old behaviour for that case. The branch without a wildcard stays as it is.

VisDosEnumDrives loops over Environment.GetLogicalDrives and calls Add for each drive. Its summary even documents that it appends to what is already there. I'll call drives.Clear() before the loop so that the count is only the drives. Clearing is better than subtracting the previous count, because callers want a fresh list, not a leftover prefix of old entries. Both doc comments need rewriting to describe the new behaviour.

The test should create subfolders "a", "b1" and "b2" in a temp directory and check that "dir\b*" gives 2. It should also call VisDosEnumDrives twice on the same array and check that the second count equals the first. Since the drive set depends on the machine, comparing the two calls is the only portable assertion.